Some AT-SPI replies from the Linux accessibility bridge are malformed or wrong, and screen readers and pyatspi trip over them. Asking for all properties of an interface the node does not implement, such as Table on a button, gives back keys with no values instead of an empty dictionary. A table never reports its selected rows. TableCell's GetRowColumnSpan answers with a shape AT-SPI clients do not expect. The bridge also still reads flags and states through the old per-host types, although the node model now carries the shared automation patterns and states. The replies should be correct and match the protocol.

Everything the bridge reads from a node now comes from a model whose Muster is an AutomationMuster and whose Zustand is an AutomationZustand. This class still tests against BarriereMuster and UiZustand.Ausgewaehlt. So every pattern check for Text, Tabelle and Tabellenzelle has to switch to AutomationMuster, and the row-selection check in ZeileGewaehlt has to use AutomationZustand.Gewaehlt. The logic of these checks stays the same. Only the type and member names change.

The property dictionary is the real bug. The handler takes the interface name, calls Namen to get its property names, and then for each one writes a struct with the key and lets Eigenschaft write the value. Namen only knows the interface, not the node. Eigenschaft, on the other hand, breaks out without writing for a node that lacks the pattern, as with NRows on a non-table or Position on a non-cell. The old comment says plainly that Namen must only list names Eigenschaft can answer, and that promise does not hold once a client asks a plain node for the Table interface. I could make Namen depend on the node, or have Eigenschaft write a fallback value. But the bridge already has one place that decides which interfaces a node offers, AtspiUebersetzung.Schnittstellen(k), and that is probably what GetInterfaces reports as well. If I gate on it, the dictionary and the interface list can never disagree. An unknown or unoffered interface then yields an empty array, so the loop writes nothing and the dictionary is well formed. The comment moves up to the gate to explain why.

One edge case still needs a look. TableCell's Table property answers only while the grid node is still in the state. A cell whose table has vanished still offers the interface, so that key could still come out without a value. I'll check whether Schnittstellen covers this before I rely on it.

GetSelectedRows walks k.Gewaehlt and writes PositionImSatz − 1 for each selected child. But it only does that when the child's role is Dokument. Rows carry the role Zeile, which is also how BarriereTabelle.Zeile finds them by PositionImSatz == zeile + 1. So the filter never matches and the array is always empty, while NSelectedRows reports k.Gewaehlt.Length. Testing for AutomationRolle.Zeile fixes this, and the zero-based index matches what ZeileGewaehlt and the Table row methods expect. If a selected child is not a row, it is still skipped, so in that odd case the count and the array could differ. That seems acceptable.

GetRowColumnSpan writes a leading boolean and replies with signature biiii. The cell interface answers with row, column, row span and column span, so the extra bool shifts every field for a client that unpacks four ints. I'll drop the Bool and reply with iiii. The values stay as they are: k.Zeile, k.Spalte, and spans of 1, which agree with the ColumnSpan and RowSpan properties.

For tests, the X11 AT-SPI test window with its table is the place to pin this down. Selecting a row should show its index in the table's selected rows, consistent with the row-selected query. A cell's row/column span should come back as four ints matching its Zeile and Spalte, with spans of one. Fetching all Table properties on the button should give an empty dictionary, while fetching them on the table should give every key with a value. The text extent check for a character index inside the text, which depends on the Text pattern test, is worth one assertion too, since that check also moves to the new type.